The joint-space info-type enum's count sentinel is called MAX_INFOTYPES. Other enums in the code, such as VERT_ORDER and the options menu's OPTIONS, are moving to one shared sentinel name. The animation channel code should follow the same convention so it still builds, and it should keep working exactly as before, including loading saved animation data.

In three places this file uses JointSpaceInfo.InfoType.MAX_INFOTYPES as the number of info types. The first loops over every type to call LevelTangent when a neighbouring node's frame has changed. The second sizes the infoTypeExists array. The third is the load loop, which reads one bool per info type from the stream. The enum member is being renamed to the same MAX sentinel that VERT_ORDER already uses, so every reference here has to follow it or the project won't compile. This fits the wider rework going on elsewhere: the XNA 4.0 graphics calls, the (Joint)null casts on JointSpaceInfo constructors, and the OPTIONS sentinel rename.

I could keep a MAX_INFOTYPES alias in the enum, but a duplicate value would only confuse anyone looping over or casting to the enum. A clean rename is simpler. The risk I need to watch is the load path. The number of bools read per node must not change, so the renamed sentinel has to keep the same value and stay the last member. A test should load an existing animation file and check that the channel data matches. It should also check that tangent leveling still touches every info type. Other users of the old name elsewhere in the project probably still need a look.